Several places in this data-access code store the return value of SaveChanges in a local variable called num that is never read. The build shows unused-variable warnings for these, which buries the warnings that matter. Please clean them up. Persistence behaviour must not change, and exceptions from SaveChanges should still surface exactly as they do now.

Every SaveChanges call I need to touch is written as `int num = ...SaveChanges();`, and num is never read afterwards. That holds for the call on target after the conductor loop, the one on target after the reference update, the log insert and log cleanup paths on context, and the two `if (save)` branches in the layer methods. Each one produces an unused-local warning. The count of affected rows is thrown away in every case, so nothing depends on it.

I could just drop the assignment and call SaveChanges as a bare statement. I'd rather assign to the discard `_`, because it says outright that ignoring the return value is deliberate, and it keeps analyzers that flag unused return values quiet as well. The calls themselves, their position after the loops, the `if (save)` guards and the surrounding try/catch blocks all stay exactly as they are, so transaction scope and error logging do not change. A similar unused local, log2 from `context.Log.Add`, sits next to one of these calls. I'll leave it alone for now and maybe take it up separately. No test needs to change. Existing persistence tests should pass as they are, and the build should show fewer warnings.